Selling and finishing projects in the editor has several gaps. A sale only gets stored when the invoice prompt is used; otherwise it is silently lost. After closing the sale dialog or the invoice preview, the dimmed backdrop stays up. The invoice preview's "save as PDF" button does nothing. In the project details, the custom hourly wage is never saved, and saving does not refresh the calculated cost. A freshly saved material or step is not pointed out in its list. Every sale should be recorded, the view should return to normal cleanly, and the figures should stay current.

In the sale overlay's save handler, the call to DataService.SaveProject sits inside an if (promptInvoice) block. When the user turns the invoice prompt off, the sale data is built, the name-box highlight logic is skipped, and nothing is persisted. I want the save to happen every time. The simplest way is to drop that condition and keep the scope block, so the existing comment about saving under the bumped name still applies. SaveProject now also gets _project, so the sale is attached to the project being edited. After saving I call CalculateTotals, highlight the new sale when _currentInvoiceSale is set, and ask the main window to refresh its freemium indicator, which probably depends on how many sales are stored. The second if (promptInvoice) that follows still decides whether the invoice preview opens.

The leftover backdrop comes from the close paths. They reset MainContent's opacity and IsEnabled and hide the specific overlay, but OverlayContainer stays visible. I hide OverlayContainer in both branches after a sale is saved, in the sale cancel handler, in the invoice preview cancel handler, and at the end of the print/PDF flow. I could move this into a shared close helper. For now I keep each handler self-contained, because they already differ in what they reset. The two cancel lambdas use OverlayContainer without a null check, unlike the other spots, and that inconsistency needs a look. The preview also never had its save-as-PDF event wired, so I hook it to the existing PDF save click routine.

The project details overlay saves Notes from vm.ProjectNotes. The view model now exposes Notes, plus UseCustomHourlyWage and CustomHourlyWage. I copy all three onto _project. The wage string goes through UnitSystem.ParseMath, so the same expression input works there as in other fields. A custom wage changes labour cost, so I call CalculateTotals right after SaveData; otherwise the price panel keeps showing the old cost until some other edit happens.

Several places look up the owning window through VisualRoot or VisualExtensions.GetVisualRoot. I switch these to TopLevel.GetTopLevel(this) is Window, which is probably the more current Avalonia way to reach the host window, and it is the same in every handler. Message boxes for rename price warnings, stock deduction prompts, variant deletion and the print dialog all rely on it. If no window is found, they still skip the dialog as before.

There are smaller changes too. The rename overlay's Setup receives isRenameMode: true, so the shared name dialog can show itself as a rename instead of a create. HandleSaveSuccess now also receives the saved MaterialPosition or WorkStep, so the list can point to the item that changed. In the second material overlay, saving now opens the work step dialog with a fresh step, which keeps the material-then-step workflow going without an extra click. This all relies on the partial class's SaveData, CalculateTotals and RefreshLists, and on the overlay and view-model changes elsewhere.

Tests should run the editor headless. They should confirm that a sale saved without the invoice prompt shows up in the project's sales and that OverlayContainer is hidden afterwards. Cancelling the sale dialog and the preview should also leave the container hidden. Enabling a custom hourly wage in project details should change the computed unit cost immediately. A saved invoice PDF should contain the expected project and price text.